The IMAGE8 image-viewer window has variable names that say the wrong thing. The flag that blocks a list refresh is called NewFiles, but it is true when the folder has not changed. The poll delay is called i10ms, but it holds plain milliseconds (200, or 30000 after a read error). The config-saving code keeps the path in a vague temporary name. This misleads anyone reading or fixing the polling loop. The names should match what the values mean and follow the wording used in the other image windows. Behaviour must stay exactly the same.

In Matrix_Image the loop reads the folder at matrix220.IMAGE8_Path, sleeps, and compares the file names with the previous pass in GetFiles order. If the count differs or any name differs, the flag is set false and the list is refreshed. If every name matches, it is set true and the refresh is skipped. So the flag means "nothing changed", yet it is called NewFiles, and the check "if (!NewFiles)" reads as "if there are no new files" while it does the opposite. The delay variable i10ms suggests ten-millisecond units, but it goes straight into Thread.Sleep as milliseconds: 200 normally and 30000 after an exception.

I could keep the NewFiles name and flip its meaning, but then every assignment and the condition would have to be inverted. That is easy to get wrong and would put a logic edit into what should be a naming cleanup. Renaming the flag to unchanged, the delay to WaitTime, and str1Temp to IMGPath in the config writer keeps every value and branch as it is. The other image windows are getting the same cleanup, with their comparison flags also renamed to unchanged, so this window should use the same word.

The comments inside the loop name the flag. The one about the first pass has to say unchanged, or it will point to a variable that no longer exists. The other comments describe the timing and the empty-folder rule in plain words and can stay. Everything else in the method stays as it is: the FirstFiles guard, the goto to the loop label, and the filesTemp snapshot.

The edge cases I need to keep unchanged are these. An empty folder sets the flag from whether the previous snapshot was null or empty, so the list is cleared once when the last file disappears. On the first pass FirstFiles is false, the comparison is skipped, the flag stays false, and the list is filled. After a read error the loop jumps past the first sleep to the loop label and waits WaitTime once, at 30000. A normal pass sleeps twice at 200. In the config writer, only a line whose key before the first '=' is exactly "IMAGE8_path" is replaced, and only the first 64 lines are handled.

Since nothing should change, a test should check observable behaviour before and after the rename. The list should fill on the first scan. It should not redraw when the names are the same. It should refresh when a file is added, removed or renamed. It should clear once when the folder becomes empty. The retry delay after an unreadable path should stay 30000 ms. Saving the path should rewrite only the IMAGE8_path line in config.ini.